The alarm-system user-parameters memory area for descriptor 259 still uses the old enumeration vocabulary. Its registration tags it as a generic device with a special-purpose memory-area value, not as an alarm system with the ordinary UserParameters area. Its on/off states and relay activation types also still use the Disabled/Enabled/Disable wording. The shared contract is moving to one model: device type plus generic area, and Active/Inactive states. This class needs to follow that model so it resolves and behaves like its sibling memory areas. What each stored bit means must not change.

Today MemoryAreaAlarmSystemUserParameters103Bo registers itself with TypeMemoryArea.AlarmSystem_UserParameters103 and TypeDevice.Device. The device identity is folded into the memory-area value, and the device type is left generic. The learning area for the same family is being moved to TypeDevice.AlarmSystem with TypeMemoryArea.Learning. The transmitter code already looks up areas by a device type together with a plain area such as UserParameters. So this class should declare UserParameters and AlarmSystem. Descriptor 259 stays as it is. Whatever lookup consumes these attributes probably matches on the device and area pair, so this registration needs checking against that lookup. Otherwise the descriptor could resolve to nothing or to the wrong class.

The state properties are the second mismatch. The bell-sounding PZ inhibition property returns Disabled when its bit is set and Enabled when it is clear. Sibling code uses Activated/Disabled in one place and Disable/Enable in another. All of these collapse onto Active and Inactive. I only rename the states and keep each mapping. A set inhibition bit still reads as Inactive, a clear bit as Active, and the setter sets the bit only when given Inactive. Inverting anything here would silently change what gets written to the panel, so the rename must stay a pure rename.

The input-card relay code works the same way with InputCardRelayActivationType. On read, a relay whose configured bit is clear reports Inactive in place of Disable, whatever its type byte holds. On write, Inactive clears the configured bit and leaves the type byte untouched, so re-enabling the relay without naming a type brings the old type back. That asymmetry is intentional and stays. The nearby comments still talk about "Disable" and need a look so they name the new member. Other parts of this file that use these enums, and the callers and UI bindings that pass the old names, also need checking. The same goes for using directives that become unused.

Tests should pin three things. First, descriptor 259 resolves to this class for the AlarmSystem device with the UserParameters area. Second, the bell-sounding inhibition bit round-trips: a set bit reads as Inactive, and writing Active clears the bit. Third, for a relay, writing Inactive clears only the configured bit and keeps the previous activation type byte. Reading that relay back should return Inactive, and marking it configured again should restore the earlier type.